Asking for the current bank info of a payment register should always return that register. When every bank account linked to it has already ended, or has not started yet, the register should still come back with its own id and code, no account id (0) and no account number, instead of going missing or carrying an account that is not in force today.

GetCurrentBankInfo already handles a register that has no bank at all: register 2, set up with RegisterWithBank(2, null, null, null), comes back with BankAccountId 0 and a null AccountNo. The case not yet pinned down is a register that does have linked accounts, none of which is valid today. The lookup probably filters accounts by date in a way that either drops the register row entirely or lets an out-of-range account through. The date test should decide only which account, if any, is attached. It should never decide whether the register appears. I still need to check that query and move the date condition into the join rather than the filter if that is where it sits.

For the test I give register 4 two accounts. Account 20 runs from two years ago to one year ago. Account 21 starts a year from now and has no end date. Both edges matter: an account that has ended and one that is still open-ended but starts in the future. The assertion covers Id, Code "R4", BankAccountId 0 and a null AccountNo, so a missing row and a wrongly attached account both fail. The existing checks for register 2 and the plain cash register 3 stay as they are.